Reading an N-8600MS unit's settings out of its Station row happens in two places: when a system is loaded, and when a newly added unit's entry is filled in. Both copies must apply the same fields and the same delay_time fallback. They should stay in step so later edits cannot drift apart.

Right now the registration code builds a fresh N8600MS, looks up the Station row by system_name and id, and, if the row exists, copies talkkey_mode, talkkey_timeout, start_chime, end_chime, chime_vol, setting_priority and num_of_rm into it by hand. It then sets DelayTime only if delay_time parses as a float. Dialog_ConfigurationMode.SetN8600MSSettings does the same thing field for field when a system is loaded. The only difference is that it writes into the N8600MSInfo entry. Two copies of one mapping are an open invitation to drift.

I'll move the mapping into one internal static method on Dialog_ConfigurationMode that takes an N8600MS and a DataRow, and call it from both places. An instance method would force the registration side to hold a dialog. The null-row check stays with each caller. A test should check that both paths give the same values, and that an unparseable delay_time leaves DelayTime at the object's existing value.